Disconnecting from a unit does not actually close the Modbus TCP connection. The socket used for polling stays open, and whatever reads the connection state, such as the bus overview, looks at a client that was never connected. Disconnect should close the real connection, and the rest of the window should see the live one. A second problem: entering planning mode with few or no scanned units can fail while the combo boxes are being reset, because their selection handlers run before the device list has room for every slot. Planning mode should open cleanly.

Today the `client` field is a readonly `TcpClient` created at construction and never connected. Both connect paths build a `new_client`, call `EndConnect` on it and hand it to `factory.CreateMaster`, so all polling runs through that socket and it is held only through `master`. When `Connected_flag == 1`, the disconnect branch calls `client.Dispose()`. That disposes the unused field and leaves the real socket open. The existing comment says as much. Anything else that consults `client`, such as the bus overview, probably sees an object that was never connected.

The simplest fix is to drop `readonly` and assign `client = new_client` right after `EndConnect` succeeds, in both connect paths. Then dispose and the other readers act on the open socket. I prefer this to keeping a second reference and leaving the field unused, because the disconnect code already targets `client`. A failed connect throws at `EndConnect` before the assignment, so `client` keeps its previous value. After a dispose, the next connect builds a fresh `new_client` and replaces the disposed field. The comments that describe the field as unused need rewriting, and other code that reads `client` still needs a look.

In the planning setup, `device_order` is padded to 32 entries only after `Combo_RGx1`, `Combo_RGC2P` and `Combo_RGC3P` are cleared and refilled. Clearing raises their SelectionChanged handlers, which index `device_order` and can go out of range on a short list. I'll move the padding ahead of the clears. A list that already holds scanned units keeps its length. Tests should check that disconnect closes the socket the master used and that reconnecting works. Another should check that planning mode opens with an empty `device_order` without an exception.